A subsea well item currently treats HIPPS as fitted whenever the development selects it. That ignores whether any of its outbound production links is long enough to need one. The HIPPS flag on a well cluster, template or satellite well should be set only when HIPPS is selected and at least one outbound production link meets the minimum HIPPS flowline length. It should be set the same way the program decides HIPPS for manifolds.

Right now SubseaItem exposes NumberOfHipps from IsHippsSelected and HasProduction, so the count depends on the Hipps property stored in _qPropTE. Nothing on the item derives that property from its own links. The manifold side already works from outbound link lengths: HippsHandler.IsOutboundLinkLengthHippsMinimum checks SubseaLink.FlowlineLengthKm against a minimum. I want SubseaItem to take part in the same calculation pass, so I make it implement IItemOrManifold. Its CalculateIsHippsSelected combines Adapter.IsHippsSelected with a check over OutboundLinks.OfType<SubseaLink>(). A link qualifies when LinkHasProductionFlow is true and FlowlineLengthKm is at or above Adapter.HippsMinimumFlowlineLengthKm, inclusive. The result is parsed into the Hipps property.

I don't reuse HippsHandler here. Its check also counts test service lines, and an item's HIPPS sits only on its production outlet, which NumberOfHipps already reflects. I make the method an explicit interface implementation so the caller has to go through the IItemOrManifold interface rather than call it on a SubseaItem reference. Where that sequence calls it, and the adapter members it reads, still need checking. Tests should cover the case where HIPPS is not selected. They should cover a production link just below the minimum, one exactly at it, and a long non-production link, which must not set the flag.